In the receipt-saving validation, the local variable for the current item cast to a PaymentPostReceipt is called `pp0`. The name says nothing about what it holds, so the duplicate-receipt replacement logic is hard to read and review. Rename it to something self-describing. Behaviour must stay exactly the same.

Today the code casts `CurrentItem` to `PaymentPostReceipt` and stores it in `pp0`. It uses that value twice. First it decides whether to look up an associated invoice on `r`: a non-prepayment invoice, or a prepayment whose `PrepayReceiptNbr` matches `receiptForValidation.VoucherNbr`, for the same customer code. Then it decides whether `r` is another copy of the same receipt. That is the case when `r` is not the same object and its `VoucherNbr` matches, ignoring case. Such a copy gets its `Wahoo_LastModified` stamped and is marked `WahooRecordStatus.Deleted`. The comment above this block talks about "the receipt being saved", but the variable name gives no hint of that, so readers have to trace the cast themselves.

I'll rename the variable to `currentReceipt` wherever it is used in this block and change nothing else. The null checks, the reference inequality and the case-insensitive comparison all stay the same. Because the variable is local, no other code is affected. Existing tests that cover replacing a duplicate receipt should pass unchanged. The cases worth keeping are: same voucher number with different case, the receipt compared with itself, and `CurrentItem` not being a receipt.